The solution no longer compiles. Many files import `WebKartLib.Infrastructure.WebEntities.WebEntities` as if it were a namespace, but `WebEntities` is a type whose nested entity classes those files rely on. The settings data-access code also calls `WebSetting` update methods with argument lists that no longer match what `WebSetting` exposes. The projects need to build again, with every file reaching the nested entity types the way it did before. Saving web settings must keep writing the same values, including the extra-work and mission time limits. Until this is fixed, nothing can be built or deployed.

This data-access class saves web settings through static methods on `WebSetting`. One call to `UpdateSomeAddedField` passes a long list of flags, including `webSetting.lastYearMorLeft` and `webSetting.disableMorRemaining`. A second, very long call passes the tolerance values, the vacation and mission counts, and then every extra-work and mission off-day/work-day start and end time in one go. At the top of the file, `WebKartLib.Infrastructure.WebEntities.WebEntities` is imported with a plain `using`. Because `WebEntities` is a class holding nested types and not a namespace, that directive fails, and so does every reference to the entity types it was meant to bring in.

The fix for the import is to change it to `using static`, which brings the nested types into scope. The same broken directive appears throughout the solution: business-layer classes, data-access classes and API controllers. I am changing it everywhere, along with `WebKartApi.Models.Enum`, which has the same problem. Wherever the static import makes a name such as `Exception` ambiguous, I drop the old `Exception` alias; that covers two business-layer files. In some controllers I add explicit aliases for `ResultOfMethod` and `Vacation`; in one business-layer class I add an alias for `IoInfo`, and there I also correct `requestTypeEnum.Io` to `IO`.

For the calls, I am matching `WebSetting` as it stands now. `UpdateSomeAddedField` does not take `lastYearMorLeft` or `disableMorRemaining`, so I drop those two arguments. The large limitation write becomes three calls: the existing method, which ends at `beginTimeMissionCount`; `UpdateExtraLimitation`, which takes the six extra-work times; and `UpdateMissionsLimitation`, which takes the mission times. I prefer this over adding parameters back onto one method, because it keeps each group of fields in its own call. I still need to check whether `lastYearMorLeft` and `disableMorRemaining` are persisted somewhere else. If they are not, saving settings would silently stop updating them.

The three calls are not atomic, so a failure part-way through the sequence could leave some groups saved and others not. A test should save a settings object with distinct values in every extra-work and mission field, read it back, and check that each value lands in the right column. The new split makes misordered arguments easy to miss, so the test needs to catch that. It should also confirm that the two dropped flags still round-trip, or show plainly that they no longer do.